Several places in the core layout code create raw Vector2d and LinkedList objects where the declared field, local or return type is eval_ax or eval_al. Construction should use the declared point and list types everywhere, so the code agrees with its declarations and the hull and layout routines keep working.

In eval_bg, the static fields eval_ax_0 and eval_ax_1 are declared as Vector2d and initialised with Vector2d(0.0, 0.0), even though their names suggest eval_ax. In smethod_1, the hull accumulator is a plain LinkedList, while the method returns eval_al. The sorted points list is also a LinkedList built from eval_al_0.GetIterator(). The same mismatch shows up in other files: locals, array slots and fields are typed eval_al, eval_ax or eval_l but built from LinkedList, Vector2d or YValuesLinkedList. So the fix is a sweep across files, not a change to this one alone.

I will declare and construct both fields as eval_ax, and build hull as an eval_al so it matches the return type. I am leaving points alone, because it relies on LinkedList's iterator constructor and Sort. Whether eval_al offers the same operations still needs a look. A test should confirm that smethod_1 still returns the correct hull for unsorted input, including collinear and duplicate points.